The resume-feed loop in the GTS server login automator does not compile, so the solution cannot be built or tested. Its exit paths return through a result-wrapping helper that is never defined, and the loop also uses a cleanup outcome name the enum lacks, a call parameter name the callee does not accept, and a relational pattern against a non-constant value. Please make the loop build again with its documented intent intact: every exit should carry the latest resume-decision receipt and record whether the vehicle connection was confirmed, cleanups go ahead only when they report completion, and launches start only while time remains.

Right now several exits in the resume-feed loop return ResumeFeedResult(new GtsServerLoginResult(...)), but nothing in the method or the class defines ResumeFeedResult. lastResumeDecisionReceipt is a local of the method, and the comments describe each result as carrying it. So the helper belongs as a local function right after that local is declared. A closure reads the receipt as it stands when each exit runs, which is the latest decision and what the comments want. When a receipt exists it goes through AttachResumeDecisionEvidence, and when none exists the result passes through unchanged. The same helper also sets LastReadyForWorkflowWasConfirmed. It is true only when ConnectToVehicleClicked is set and neither VehicleVinWizardDetected nor BatteryVoltageLowWizardDetected is. I still need to confirm that this property exists and is writable, because I am inferring that from its use here. Setting it on every exit that goes through the helper matters: a failing exit will then clear a stale true left by an earlier run, instead of leaving it behind.

The other errors come from names drifting apart. The content-provider cleanup and the unresponsive-window close both test against GtsSessionCleanupResult.Closed, but the enum has Completed, NotCompleted and other members, not Closed. Completed is the member that means the window really closed, so both guards compare against it. Any other outcome still preserves the window and launches nothing. The comment before the close check still says "besides Closed", and it should be updated to match. CreateResumeSessionObservation is called with freshIdentityRead: true, but its parameter is allowRestartAuthority, so I rename the argument and keep the value true. I want to look at that method's body to make sure true still means what this caller wants.

The timeout checks are written as "timeout is null or > TimeSpan.Zero". TimeSpan.Zero is a static field, not a constant, so it cannot appear in a relational pattern. I could bring in a named constant or a zero tick count, but spelling it out as "x is null || x > TimeSpan.Zero" keeps the existing meaning with nothing new. A null timeout short-circuits to a launch with the launch path's own default. A positive remaining budget launches, and zero or negative skips. This applies to the content-provider relaunch, the fresh launch after an unresponsive window, and the relaunch after a close.

Other partial-class files have the same kind of drift and need fixing together with this one. In those files, action-boundary checks expect Clear, presence checks expect Absent, and NotCompleted replaces Incomplete. GtsSessionCleanupResult becomes internal, and TryCleanupContentProviderFailurePageAsync does too, so its accessibility matches the enum's. A Condition alias settles an ambiguous type name, and a CacheRequest that cannot be disposed moves out of its using statement. The dispatch lease also gains a deadline and cancellation. The build must pass across all of these.

Tests should check these points. A cleanup result other than Completed produces the preserve result and never launches. A remaining timeout of exactly zero skips the relaunch, and a null timeout still launches. Each exit through the helper carries evidence from the most recent receipt when one exists, and comes back unchanged when none does. LastReadyForWorkflowWasConfirmed is false whenever either wizard was detected, even if connect was clicked.